The generated enum handling in TrollsSerializer no longer matches the model's enums. The enums now have members such as a Default value and Facing.Left, but the serializer still compares against the older names (Left, Front, L, R, Bottom) and uses hand-written switches that only accept a fixed set of values. Any other value throws on write or read. This blocks saving and loading rules data that uses the current enums. Enums should be written as their plain numeric value and read back the same way. The zero or default member should be the one that is omitted.

Right now every enum field in this file goes through a switch. On write, Column maps Left, Middle and Right to 0, 1 and 2, and any other value calls ThrowEnumException. Row only accepts Front. Facing only accepts L and R. On read, the reverse switch turns each known wire number back into a member and throws on anything else. The same pattern shows up in the other serializer pieces: BuffEffectType, Death, ActionId, Currency, TemplateLayer and others. Each "is this the default" check before writing the field header is also hard-coded to a specific member: Left, Front, L, Bottom.

The model enums have moved on. Column and Row now have a Default member. Facing probably spells its members Left and Right now. TemplateLayer has an Undefined member. The switches therefore reference names that probably no longer exist, which means this part of the serializer won't build. Even where the names still resolve, any new member would hit the throwing default branch. One of the other pieces also writes WireType.Varint, while everywhere else uses WireType.Variant. That is probably a name the protobuf library we build against doesn't have, so I'll align it.

I could add cases for the new members to each switch. The comments already note the cost of that: every new member needs a case before data using it can be read. That is exactly the maintenance burden that got us here. The simpler and uniform option is to write (int)value and read by casting the int back to the enum. This matches what the UpgradeType writer already does. Wire numbers then equal the enum's numeric values, and there is one rule for every enum. The skip check compares against the member that now represents the default: Default for Column and Row, Left for Facing, Undefined for TemplateLayer.

There are edge cases to watch. The old Column switch deliberately kept wire numbers independent of the enum's numeric values. If the current enum numbers Left, Middle and Right differently from 0, 1 and 2, existing data would load as different columns. I need to check the enum definitions against the old mapping before relying on the cast. The same goes for Row, where Front used to be wire 0. Moving the skipped member also changes what gets written. For example, a Column of Left is now written unless Left is the Default value. Reads no longer reject out-of-range numbers, so a corrupt or newer payload yields an unnamed enum value instead of stopping the read. As the existing comment says, a negative value still costs ten bytes on the wire.

The comments around these fields describe the old behaviour: fixed wire numbers, "any other member throws", "Front is the only row with a wire number", and Facing assigned only after 0 or 1. They will be wrong after this and need rewriting. The other serializer files need the same treatment for every enum they handle, and anything still referencing the old member names needs a look.

Tests should round-trip every member of each touched enum and confirm the Default, Left or Undefined member is omitted from the output. They should also confirm that a payload written under the old 0, 1, 2 scheme for Column and 0, 1 for Facing decodes to the same members as before. Finally, they should pin down that an unknown number now reads back as the cast value rather than throwing.